The file information dialog and the update check should work when no owner window exists, for example when a download starts from a browser hand-off or the app runs without a visible shell. Today the UI contract requires a non-null owner, so those callers run into nullable warnings.

The IAppUi contract declares ShowFileInfoAsync with a non-nullable Window owner. HeadlessAppUi and ShellAppUi both implement it that way, and UpdateService.CheckNowAsync likewise takes a non-nullable Window. Callers that really have no window have nowhere honest to go. With nullable reference types on, they either suppress the warning or invent an owner. HeadlessAppUi never uses owner at all: it records the request URL and the Cancel answer, then returns a FileInfoResult with FileInfoAction.Cancel. So accepting null there changes nothing in its behaviour.

I'm making owner Window? across the interface and both implementations so the signatures stay matched. I'm also making UpdateService.Initialize accept a null controller, since CheckNowAsync already falls back to Task.CompletedTask when _controller is null. What still needs a look is whether Dialogs.ShowFileInfoAsync and UpdateController.CheckAsync cope with a null owner, probably by showing an unowned window. A test should call HeadlessAppUi.ShowFileInfoAsync with null and confirm it records ShowFileInfo with the Cancel answer and returns a Cancel result carrying the same request.